The AI tactics code for mercenary hiring, garrison checks and thief actions is hard to follow. The high-difficulty test compares the suggested level against `SupportRange`, a constant whose name suggests something unrelated. The garrison check compares a unit category against a bare 8. Several locals say the opposite of what they hold: `hired` is set when a hire fails, and `ledBy11` and `thief` hide what they test. I want names and constants that say what they mean, so the rules can be read and reviewed. AI behaviour must stay exactly the same.

The present code makes the same high-setting decision in several places: mercenary wants, site worth, pricing, hiring, and probably the trainer and merchant code as well. Each place compares `session.State.Info.SuggestedLevel >= SupportRange`. The comparison itself is fine, but the constant is named after a range, so a reader who looks at any one call site cannot tell it is a difficulty threshold. I will introduce a properly named threshold with exactly the same value and point every one of these comparisons at it. I will not rename `SupportRange` in place, because it may still be used for an actual range elsewhere, and I have to check that before I touch it. Either way, the value must not move, or the `>=` boundary shifts and the AI plays differently at one difficulty.

The garrison qualification compares `book.CategoryOf(u.TypeId)` against a bare 8. I will compare against a named unit category instead, which should be `UnitCategory.Guardian`. I need to confirm two things: that `CategoryOf` returns that enum type, or is made to, and that the Guardian member really has the value 8. If either is off, the check silently changes which garrisons count. The comment that still says "category 8" can stay as the cross-reference. The summon/illusion check in the sibling part gets the same treatment.

The swap loop in the mercenary hiring method is the worst offender. Its set of unit ids is called `shrunk`, but it holds units that were just hired in, which the loop must not dismiss again. Renaming it to `swappedIn` matches the comment next to it. The inner flag `hired` is set to true exactly when `TryHireAt` returns false, and it then breaks the outer loop. It means "a hire failed", so I am renaming it `failed`. Flipping its polarity instead would touch the loop condition and the break, which is more risk for no gain. A success still keeps scanning, because dismissing a big unit frees two cells, and that path must stay the same.

In the offer-fitting code a local named `unit` actually holds the stack fetched from `session.Map.Stacks[stackId]`. I will call it `stack`, but first I must check that this method has no parameter or outer local already named `stack`, or the rename will not compile. The big-unit rule itself is unchanged: an even cell whose partner cell is empty. In the thief method, `ledBy11` tests `StackOrder.Assist`, so it becomes `assist`. `thief` tests lord category 2, so it becomes `diplomat`. I still need to check that `AiThief.Choose`'s parameter names agree with that reading, and align them if they do not.

Other files in the same partial class carry the same kind of cleanup. They get named constants for the site size, guard reach, city help reach, trainer gold and ratio, and the no-temple revive code. They also get clearer locals such as `attack`, `helper` and `units`, and fix comments that still mention `SupportRange`. Every new constant has to carry the literal it replaces.

Since this is meant to be purely a rename, the tests should pin behaviour rather than structure. I want a hiring case at a suggested level exactly at the high threshold and one just below it, because the `>=` boundary must not drift. A swap-loop case should show it stops once the weakest unit is one it hired, and that it breaks on the first failed hire. A garrison made only of Guardian units should still be rejected. Existing AI replay tests, if any, should produce identical choices.